A moving platform set to travel left should swing back and forth around its start, just as a rightward one does. It should also keep moving when a different platform's switch is thrown. Today only the rightward case is checked. Levels that use platforms in other directions need both behaviours to hold.

The existing platform test builds one MovingPlatform at x = 5 with its default direction. It checks that the platform and the rider reach 6 after half a second and come back to 4 a second later. Then it activates that platform's switch and checks that the platform stays put. Nothing exercises a platform whose dir points the negative way. Nothing checks that stopping one platform leaves another alone. If the travel limits or the stop flag assume a positive direction or are shared between instances, which I still need to confirm in MovingPlatform, the test would never catch it.

I'll add a second platform in the same scene at x = 12, far from the first, with dir set to Vector3.left. It should reach 11 first, then 13 a second later, mirroring the first platform's one-unit swing. After the first platform's switch is activated, it should carry on and be heading back below 12.5. I'm leaving the rider assertions on the original platform as they are.